The temperature probe adjustment code stores each write adapter in a local called `aa`. This happens in the acquire, adjust, reset-adjust and delete-acquired paths. The name says nothing about what the variable holds, so the code is harder to read and review than it needs to be. The same vague naming appears in sibling device classes (`aa`, `mtank`, `pw`). I'd like these locals to get descriptive names that match their role, consistently across the device code. Behaviour, timeouts and status handling must stay exactly as they are. This is a readability cleanup only.

Each temperature adjustment operation follows the same pattern. It builds a probe data object, such as AcquireDataUserTempDirect_Probe, AdjustDataUserTemp_Probe, ResetAdjustDataUserTemp_Probe or DeleteAcquiredDataUserTemp_Probe. It wraps that object in an RmsDeviceWriteOnlyAdapter with ReceiveTimeout set to LongerTempAdjustTimeout. It awaits WriteObject on the adapter, and if Status is "OK" it refreshes through ReadAdjustInfoAsyncInternal. The wrapper is always held in a local named `aa`. It is unclear what that name was meant to convey, and it tells a reader nothing. That is the whole problem: naming, not behaviour.

I'll rename the local to `adapter` in all four places. That is what the object is, and the scope is a single block, so a short generic name is enough. I considered more specific names such as `acquireAdapter` or `resetAdapter`. The probe object beside each one already carries the operation in its own name (acquireUser, adjustUser and so on), so repeating it would add noise without helping. Each `aa` lives in its own block, so reusing `adapter` in every method causes no shadowing or collision. Because the local is also passed to WriteObject, the argument has to be renamed too, or the code won't compile.

For consistency I'll apply the same convention to the humidity probe counterpart, which uses `aa` with LongerAdjustTimeout. In the Ixla-based device class, `mtank` becomes `testAdapter` for the DeviceTest read adapters and `pw` becomes `writeAdapter` for the DeviceProperties write adapter. No test needs to pin anything new, since nothing observable changes. The existing build and any adjustment tests simply need to keep passing, showing the same timeouts and the same Status-driven refresh.